In the upload file popup, cancelling deletes every attachment in the list, including ones that were already attached before the dialog opened. Only files uploaded during this session of the popup should be discarded on cancel. Attachments that existed beforehand must survive, so users don't lose data by backing out of the dialog.

Right now the popup keeps one ArrayList of attachment IDs in ViewState under UploadedFiles. On first load it is filled with the IDs the caller already has, and new uploads are appended to it. The cancel handler passes that whole list to attachmentEntityManager.DeleteEntity. The dialog never records which IDs were there at the start, so cancelling removes pre-existing attachments along with the new ones.

My plan is to snapshot the starting IDs in ViewState under a second key, InitialFiles. I'll store it as a copy, not the same reference. Later changes to the uploaded list would otherwise change the snapshot too, at least within the request. On cancel, I copy the current list, remove each initial ID from the copy, and delete only what is left.

I'm not changing how the uploaded list is built. Edge cases to cover:
- No initial files: everything uploaded gets deleted.
- No new uploads: nothing is deleted.
- An initial file that the user removed earlier in the dialog: that still needs a look.

A test should open the popup with existing attachments, upload one more, cancel, and check that only the new attachment is deleted.